Looking up attributes by Attr1 and Attr2 is not serialized with the other data access on this object. Concurrent callers can therefore hit the shared connection and cache at the same time, which can give errors or corrupt cached results. These lookups need to run one at a time, like the rest of the data access.

In the fallback branch, the code calls DataAccessStatic.LookupAttributesByAttr1And2 directly. It passes this.pplusConn, the schema version, the effective date (or DateTime.Today when dtEffectiveDate is MinValue), and the shared m_oCache and m_oCacheSettings. Nothing guards that call. If two threads use the same instance, they can share the connection and cache at once. Connections are generally not thread-safe, and the cache may not be either. The class already has a locker object, m_oLocker, which other paths probably use for this purpose. That still needs a look.

I'll wrap just that call in lock (m_oLocker) and return from inside the lock. The lock is released on return or exception, so no extra handling is needed. I'm using the existing lock object and not adding a new one, so this path is serialized against the same resources as the other callers. I also won't lock the whole lambda, so the conversion step that follows stays outside the lock. One risk is re-entrancy: if the static method calls back into code that takes the same lock, C# monitors are re-entrant on the same thread, so it won't deadlock. A test should run parallel lookups against one instance and check that they give consistent results with no connection errors.